When a component's app-styling settings have a StyleLibraryName set, the Windows Forms designer loses it on save: the generated code restores only the style set name and UseAppStyling. The library name should persist through designer serialization like the other settings.

The type converter builds an InstanceDescriptor from one of two constructors: one takes just UseAppStyling, the other takes StyleSetName and UseAppStyling. Both always pass true for isComplete. That tells the code serializer the constructor call fully describes the object, so it emits nothing more. StyleLibraryName is in neither constructor, so a non-empty value is silently dropped from the designer code.

I could add a constructor that takes the library name, but that grows the public API for a serialization detail. Instead I will pass isComplete as String.IsNullOrEmpty(instance.StyleLibraryName). When there is no library name, the output is unchanged. When there is one, the serializer should follow the constructor call with property assignments. I still need to confirm that StyleLibraryName is visible to the serializer and has sensible ShouldSerialize behavior. A test should round-trip both constructor branches with and without a library name.